The callback tests check that the binding's connectors carry the SDK's Java-side calls to objects the app implements in C#. Today they cover only the credentials store. The retry-policy factory that the app hands to ApiCommunicator has no coverage at all, so a broken return path for `newRetryPolicy` would go unnoticed. The tests also find the handler by reading the `ICredentialsStore` interface's attributes instead of asking what the runtime actually registers for the implementing class. I want the factory call covered, and I want every callback test to go through the same registration path the runtime uses.

The test class has a private helper, `JavaCallback(string member)`. It takes a managed member name and looks it up on `ICredentialsStore`. If the member is a property, it reads the getter's `RegisterAttribute`. It then splits the connector string on ':' and loads the invoker type named after it from the interface's assembly. Finally it calls the static non-public method by reflection to get the delegate. The two existing tests pass `nameof(StoreUserCredentials)` and `nameof(UserCredentials)` and then call `DynamicInvoke` on what comes back.

This helper is tied to one interface. Reusing it for the retry-policy factory would mean copying or generalising the connector parsing. The parsing also depends on the connector string's exact format and on the property-versus-method split. More importantly, it rebuilds the registration by hand. A test that passes this way proves only that the connector string parses. It does not prove that the runtime wires a managed peer type the same way. The vision test for `ICameraFragmentListener` has the same hand-rolled code.

Instead, I will look the handler up in `JNIEnv.RegisterJniNatives(typeof(T))`, keyed by the Java name plus JNI signature. The helper becomes generic over the implementing class, for example `JavaCallback<MemoryCredentialsStore>`. This also removes the property special case. The getter is simply "getUserCredentials.()Lnet/eldarel/android/authorization/UserCredentials;", and overloads can't be confused because the signature is part of the key. A mistyped signature should fail loudly on the lookup rather than silently match something else. `System.Reflection` is then no longer needed. The camera-listener test and the new fragment-callback test in the vision tests use the same lookup, so all the callback tests share one pattern.

For the retry policy I need two small classes. The first is an empty `RetryPolicy` that derives from `Java.Lang.Object` and implements `Volley.IRetryPolicy`; the test only needs its handle. The second is a `FixedRetryPolicyFactory` implementing `IRetryPolicyFactory`, which always returns one stored policy instance. Keeping that instance in a readonly field lets the test compare against it directly.

The return direction is the interesting edge case. The Java method returns a `com/android/volley/RetryPolicy`, while the managed method returns the interface. The connector has to turn that interface value into the JNI handle of the existing peer, not create a new wrapper. Asserting equality with `factory.Policy.Handle` pins down exactly that. The store tests still pin the other direction: an incoming credentials handle must resolve to the same managed `UserCredentials` instance (`Assert.Same`), and an outgoing getter answer must equal the stored credentials' handle.

Each invocation passes `IntPtr.Zero` for the JNI environment and the peer's `Handle` as the receiver, just as the existing calls do. The class comment should now mention the retry-policy factory alongside the credentials store. A short comment on the new test should say that the SDK asks this factory, which the app hands to ApiCommunicator, for each request's retry policy.